When two tasks are queued at the same moment from different threads, the scheduler's lazy start-up of its worker threads can run twice, so more workers than intended end up draining the queue. Concurrent first queueing should create exactly one set of workers.

Today QueueTask adds the task to the shared collection and then checks whether `threads` is null. If it is, it assigns a new array of `maximumConcurrencyLevel` threads and starts one worker per slot. Nothing guards that check-then-assign. Two callers can both see null, and each can build its own array and start a full set of workers on the same collection. The doc comment even admits this. The extra threads probably never exit, since each one blocks in GetConsumingEnumerable.

I'll keep the cheap null check and follow it with Interlocked.CompareExchange, swapping in the new array only if the field is still null. Only the caller whose swap succeeds goes on to create the workers. It reads `threads.Length` from the field, which by then holds its own array. A caller that loses the race skips start-up. Its task is already in `tasks`, so the winner's workers pick it up. This seems lighter than taking a lock on every queue call. The price is that a losing caller may allocate an array it then drops, but only in that narrow window. The doc comment needs rewording to match. A test would queue from many threads at once and check that only `maximumConcurrencyLevel` workers exist, though that is probably hard to observe directly.